The Template connector's action classes each hard-code the same literals: the connector name "Template", the merchant configuration key "SecretKey", the "application/json" content type, and the production and sandbox endpoint URLs. When one of these values changes, every action has to be edited by hand, and a missed copy produces a silent mismatch. Each of these values should be defined once and shared by all actions, with request behaviour left unchanged.

Right now VoidPaymentAction sets _connectorName to "Template" and _secretKey to "SecretKey" in its constructor. It uses "application/json" both as the content-type header and as the body parameter name. It also looks up "SecretKey" in configuration.MerchantConfiguration again instead of reusing _secretKey, and passes two inline void URLs to Environment.GetEnvironmentUrl. ProcessRefundAction, CapturePaymentAction, ProcessPaymentAction and GetTransactionAction repeat the same pattern with their own URLs. I plan to point all of these at one shared constants class for the name, key and JSON type, plus one small URL holder per endpoint with a BaseProductionUrl and a BaseSandboxUrl. I could instead read the key through the _secretKey field, but a named constant keeps the header lookup and the validation key visibly tied together.

Placement needs care. The first argument to GetEnvironmentUrl has to stay the production URL and the second the sandbox URL. For void and refund those two differ ("aconnector" versus "connector"), so swapping them would change where requests go. For charges and tokens both URLs are currently the same. Files that don't yet import the new namespaces need their using directives added; GetTransactionAction is one of them. A test should confirm the void request still posts the same JSON body with the same headers to the same environment-selected URL, and that merchant configuration validation still checks the same key.